The controller code for searching contracts/plants and inserting service calls is messy in its whitespace: parameter lists have doubled spaces after commas or are missing one, local variable initialisations lack spaces around `=`, and the long block that copies fields from the template call into the new call is full of stray spaces before semicolons and uneven alignment. This makes the file harder to read and review, and produces noisy diffs whenever someone's editor reformats it. Tidy the spacing to the usual C# style without changing any behaviour, signatures, names or logic.

The file mixes several spacing habits. The signature of ricerca_commessa_impianto2 has double spaces between some parameters. Chiamata_Insert has triple and double spaces in its parameter list. Its locals, such as tecnico, commessa, lacodage, analisiContrattoDescr, codvalfat and res_codcon, are written with `=` touching the name. The assignments to tecnico and ten2 inside the try block look the same. inserimentoChiamata2 has a double space before codice_commessa and no space after the comma before ten2. None of this affects compilation, but it makes the code look careless and draws reviewers' attention away from real changes.

The worst part is the method that builds the new call record from the template row t. Almost every assignment, from chcodazi through chrifiutata, ends with a varying run of spaces before the semicolon, for example `t.chcodazi  ;` or `tecnico         ;`. fillOutputRicercaByImpianto has the same kind of uneven alignment on codice_impianto and descrizione_impianto. My guess is these are leftovers from column-aligning by hand or from pasting. In C#, whitespace before a semicolon or around `=` carries no meaning, so normalising it cannot change what the code does.

I want to keep this purely cosmetic. I could also reorganise the long field copy, for instance with an object initializer or a mapping helper. That would be a behavioural refactor disguised as formatting, and it would make the review harder. So I leave every statement in the same order, with the same right-hand side, and change only the spaces. Method names, parameter names, parameter order, nullability markers (`string?`), the route attributes and the return types all stay exactly as they are. This matters because these are HTTP endpoints bound by parameter name from the query string. The comments stay as well, including the ones about chcodese, chnumero and getCpccchk(10).

The only thing to watch is that I do not accidentally touch an expression while stripping spaces. Convert.ToDecimal(progLetto) + 1 has to keep its `+ 1`. d.AddHours(1).Hour stays as it is. ch.chtchiam must still take tecnico and ch.chcodimp must still take codimp, not the template fields. I also want to be sure that no string literal contains the spaces I am trimming. The literals here, "X" and "C", sit outside the whitespace I touch.

Nothing else in the project needs to change. Callers of these methods see identical signatures, and no other file depends on whitespace. If the repository has an .editorconfig or a dotnet format step, it probably agrees with the spacing I am moving to. That is worth a quick check so a later format pass does not undo this.

Testing is straightforward because behaviour must not move. Existing tests for Chiamata_Insert and the search endpoint should pass unchanged. If there are none, a useful test would build a call from a known template and a fixed date. It should check that chnumero equals progLetto plus one, that chtipo is "X" and chstato is "C", that choraapf is the hour after d, and that the fields copied from t come through untouched. That pins down the field copying I was editing around. A compile plus an identical build output is already strong evidence the cleanup is safe.